On a book's detail page, the buyer is supposed to agree to the terms of sale before paying. Right now that agreement is only enforced for payments in USD. A payment in any other currency, such as one started with the Telebirr button, goes ahead without the box being ticked. Every payment path should wait until the buyer has agreed to the terms of sale, whatever the currency. This keeps purchases consistent and makes sure no sale happens without that agreement.

In the book detail view model, `PayAsync(string currency)` returns early only when `currency == "USD" && !AgreeToTermsOfSale`. Every other currency skips the check. So `PayWithTeleBirrCommand`, which probably calls it with a non-USD currency, moves on to the Telebirr instructions even when `AgreeToTermsOfSale` is false. The fix is to drop the currency part of the condition, so the guard reads just `!AgreeToTermsOfSale`. I'd rather keep one guard at the shared entry point than add checks to each pay command. If some other caller reaches the payment flow without going through `PayAsync`, it would still need its own check, so those paths need a look.

Once the guard applies to everything, one side effect matters. Any flow that depended on non-USD payments going through without the checkbox will now stop silently, because the guard just returns. I should check whether the UI shows the terms checkbox for every currency. If it only appears for USD, Telebirr buyers could never tick it.

The test should follow the real user path. It opens the store tab, waits for the Counting Stars seed book, and opens its detail. Then it runs `PayWithTeleBirrCommand` with the terms not agreed and asserts that no `TelebirrInstructionsViewModel` appears. Next it sets `AgreeToTermsOfSale` on the UI thread, runs the command again, and waits for the instructions view model. It finishes by running its `CancelTeleBirrPayCommand` so the app is clean for the other tests in the shared collection. The new test needs the `ViewModels.Store` namespace imported.